When the nullable BrakID property on this KSEF20 party class is null, serialization still writes an xsi:nil element instead of leaving it out. Unset optional fields should be absent from the generated invoice XML, as with the party's other optional fields.

The class already has ShouldSerialize methods for NrVatUE, KodKraju, NrID and Nazwa. Each returns true only when the string is non-empty. BrakID is a byte? and has no such method. Its own doc comment says that a null value is therefore written as an xsi:nil element rather than dropped. It does carry an XmlSkipIfNull attribute, but the comment suggests that attribute alone does not suppress the nil output. An empty nil element for an optional field is probably not what the schema consumer expects.

The simplest fix that matches the existing pattern is to add ShouldSerializeBrakID returning BrakID.HasValue, grouped with the others in the same region. I'll also rewrite the doc comment so it no longer describes the nil behaviour. I'm leaving the attribute as is. A test should check that a null BrakID produces no BrakID element and no xsi:nil, and that a set value, including 0, is still written.